When ReadBridevelData is given key values and the read throws, the temporary new-key state stays set on the object. Every later read then treats its rows as new-key rows. The key state should be cleared after each keyed read whether it succeeds or fails, so one bad read cannot corrupt the reads that follow.

Today the overload taking keyValues sets newKeyValues and a fresh keys ArrayList only when keyValues is non-null and non-empty. It then calls ReadBridevelData(reader) and clears both fields afterwards under the same condition. Nothing guards the call, so any exception from the inner read skips the clearing. The existing comment already admits this. The fix is to wrap the inner read in try/finally and do the clearing in the finally, keeping the same condition. That way a read without keys never touches state that an outer caller might own. I keep the setup outside the try because it cannot fail in any meaningful way. The exception itself still propagates unchanged. I also rewrite the comment so it describes the new guarantee.

Alongside this, the constraint-column lookup now casts dataTable.Columns[...] to DataColumn. The sibling OnAfterLoad code gets the same cast. That probably follows from the columns indexer's declared return type changing elsewhere, which still needs a look. A test should make a keyed read throw on malformed XML, then run a plain read and check that its rows are not handled as new-key rows.